The V009 DDPO form no longer builds against the current V009 classes library. Its handlers for the tonnage-tax, regular-assessment and status-change checkboxes use enum member names that do not exist in the enums nested in the DOD_DDPO class. The form also imports DOD_DDPO as if it were a namespace, along with a pile of namespaces it does not use. The form should compile again, and each checkbox should keep writing the value that matches its meaning, so that what the user ticks is saved and then shows up again when the document is reopened.

Today the form's checkbox handlers write TonnageTax, AssessmentOfTaxRegularDetails and the two StatusChangeType fields on root.Envelope.Body.DOD_DDPO. The values they use are TonnageTaxEnum.YesDzt, YesZdt and No; AssessmentOfTaxRegularEnum.CalendarYear, FiscalYear and PreviousPeriodForLiquidation; StatusChangeTypeEnum1.Merger, Demerger, Seperation, Exclusion and TransferOfAssets; and StatusChangeTypeEnum2.TakenOverCompanies and TakeoverCompany. None of these names match the enums the V009 classes now expose. The sibling form that binds the same fields still compares against TonnageTaxEnum.ZDDPO and ZDT, so the read side has drifted away from the library as well.

There is a second cause. The enums are nested inside the DOD_DDPO class; the other form reaches them as Quataza.Classes.Ddpo.V009.DOD_DDPO.TonnageTaxEnum. This file instead has "using Quataza.Classes.Ddpo.V009.DOD_DDPO" and a using for an EvidenceDocuments sub-namespace, and neither resolves to a namespace. I plan to replace both with "using static Quataza.Classes.Ddpo.V009.DOD_DDPO". That brings the nested enum types into scope, so the short names like TonnageTaxEnum keep working. The other form spells out the full qualification, which would also work, but it makes every assignment line very long in a file that has many of them. I also don't want to rename the enum members in the classes library to suit the UI. Those types describe the document, and the V006 and V007 forms are being aligned to the library's names too, so the UI has to follow the library.

The real work is mapping each checkbox to the right member, not just picking a name that compiles. For tonnage: cbTonnageZDDPO maps to TonnageZDDPO, cbTonnageZDT to TonnageZDT, and nothing ticked to None. For the regular assessment: cbZaKoledarskoLeto (calendar year) maps to RegularYear, cbZaPoslovnoLeto (business year) to FiskalYear, and cbZaPredhodnoObdobje (previous period) to TransitionPeriod. FiskalYear is spelled that way in the enum; I'll use the spelling as it stands. For status change type 1: cbZdruzitve maps to Join, cbRazdelitve to Divide, cbOddelitve to SpinOff, cbIzclenitve to SpinOut and cbPrenosPremozenja to PropertyTransfer. For type 2: cbPrevzeteDruzbe (taken-over companies) maps to Transmission and cbPrevzemnaDruzba (acquiring company) to Acquiring. The pairs SpinOff/SpinOut and Transmission/Acquiring are easy to swap. I still need to check their serialized values, or any doc comments on the enum, before I trust these pairings.

The branch structure stays as it is. The handlers still use if/else-if chains, so the first ticked box wins. The IsAssessmentOfTaxRegular and IsStatusChange flags are still set to true alongside each value. The final else branches keep their current behaviour, and for tonnage that now means writing None.

While I'm here, I'll remove the imports the file doesn't use: Infragistics.Win.Misc, the Company and Person type namespaces, the UI Common Types, Header, Dal, Statements, Widgets and Helpers namespaces, and the CheckForKeyDown alias. If anything still depends on one of them, the build will show it, and I'll put that one back. Other V009 files probably have the same stale enum names. The bind code in the sibling form needs the Tax61Article and TonnageTax names updated, and the V006 and V007 forms need their Tax61Article comparisons brought in line as well.

A test should tick each checkbox in turn, let the handler write the root, then rebind and check that the same box comes back checked. For tonnage, it should also confirm that clearing both boxes stores None and leaves both unchecked after binding. For the status-change and assessment groups, it should confirm that every box writes a distinct member, so that no two boxes collapse onto the same value.